A password in a connection string can be quoted and contain `=` or `;`, for example `password="p=q;r"`. DataBaseInfo needs to return the full password for such strings. The existing test only covers plain values, so quoted ones should be covered too.

The existing test builds a DataBaseInfo from a plain connection string. It checks hostName, the catalog, userId, password and the `host\catalog` form of ToString. Nothing tests a value that SQL Server connection syntax lets you quote. A password like `"p=q;r"` is valid, and splitting the string on `;` and then on `=` would probably cut it into pieces or leave the quotes on. I still need to look at how the DataBaseInfo constructor parses today before I trust it here. Handing the string to the framework's connection-string builder is likely sturdier than writing my own quote handling.

I'll keep this inside the existing connection-string test and rename it so its name mentions the password. The new assertion uses a minimal string with only a data source and a quoted password. It should pin down two things: the password comes back as exactly `p=q;r` with the quotes removed, and the inner `=` and `;` do not start new pairs.